The localization API is called under two different method names across the desktop commands. Some call sites use Localizer.Get and others use Localizer.Translate. This makes the code harder to search and maintain. The copy-local-thought-URL command should use the same single lookup name as the other copy commands. Its success notification and error message must still be looked up with the same keys and arguments.

In CopyLocalThoughtUrlCommand, the success path builds a notification from Localizer.Get with a key and a string array holding the active thought's name. The catch block passes Localizer.Get with a key, 0 and false to Notifier.ShowError. Sibling commands such as the web URL copy command and the copy/title commands also call Localizer.Get or Localizer.Translate. The project is settling on one name, GetText, that covers both overloads: the string-array form and the (key, int, bool) form. So the fix here is a straight rename at both call sites. The keys, arguments and surrounding logic stay untouched.

I prefer renaming every caller to GetText over keeping Get as an alias. An alias would leave the inconsistency in place. This does depend on GetText accepting both argument shapes used in this file, and I still need to confirm that in the Localizer itself. Other call sites of Get and Translate across the project need the same treatment, or the build breaks if the old names go away. A test should check that both the notification text and the error text come out unchanged, with the thought name still substituted in the success message.